The outbound record screen in the warehouse module has several bugs. The "Visible" property does not refresh its bindings. The delivered/undelivered filter has no effect on the query. Date filters break or give wrong dates under regional settings other than the expected one. Loading data can fail when a list is cleared from a background thread, or when more data is appended before anything has loaded. Editing acts on the current row rather than the row ticked by the user. Cancelling shipments only goes ahead when nothing needs confirming. Each of these should behave correctly.

The view model has a handful of independent defects. The first is in the `Visible` setter, which raises a change notification for "visible" in lowercase. WPF matches binding paths to property names case-sensitively, so anything bound to `Visible` never refreshes. Fixing the casing is all it needs.

In the query builder, the delivered-status condition is appended to `sql1`, while the surrounding filters build `sql`. That is probably why the IsDelivered filter does nothing, and I'll move both branches onto `sql`. The negative branch has a second problem. `nvl(f.STATUS,'')` in Oracle yields NULL, because the empty string is NULL, so `<> 'SUCCESS'` drops every row with no status. Those are exactly the undelivered rows. Using `'0'` as the fallback keeps them. The positive branch can stay as it is, since NULL never equals 'SUCCESS' anyway.

The date filters build a date string by calling `ToString()` on the nullable DateTime, chopping off the last 8 characters and swapping slashes for dashes. That only works for one culture's time format. It breaks with AM/PM suffixes, with other separators, or with a day-first order, and `TO_DATE(...,'yyyy-MM-dd')` then gets garbage or a swapped day and month. Formatting `StartTime.Value` and `EndTime.Value` with an explicit "yyyy-MM-dd" pattern under the invariant culture gives exactly what the SQL mask expects. I'm keeping string concatenation rather than switching to bind parameters, to keep the change small and consistent with the rest of the builder.

The loading path has two problems. `DataList?.Clear()` runs inside the background worker's DoWork, and clearing a DataTable that the grid is bound to from a non-UI thread can throw or corrupt the view. I'll marshal that clear through `Application.Current.Dispatcher.Invoke`. In the completion handler, a type "2" (append) load with a null `DataList` would reach the foreach that adds rows and fail. Treating a null list like a fresh load and making the two branches an else-if covers that.

The edit command already checks that exactly one item is selected, but then passes `Row`, the current grid row, to the edit window and refreshes by `Row["ID"]`. If the user ticked one record but the cursor sits on another, the wrong record is edited. I'll look up the single row whose `IsSelected` is true in `DataList.DefaultView` and use it both for the window and for the refresh. `First` is fine here because the guard has already ensured there is exactly one selected row, assuming that guard counts the same `IsSelected` column. I'll check that assumption.

In the cancel logic, the condition is `IsNullOrEmpty(items_outstatus) && Confirm(...)`. The confirmation only appears when there are no warnings, and the cancel is skipped whenever warnings exist. The intent is clearly to proceed directly when there is nothing to warn about and otherwise ask, so it should be `||`.

Tests worth pinning down:
- a binding on `Visible` updates;
- the undelivered filter returns rows with a NULL status;
- dates are formatted correctly under a non-English culture, for example with day-first order or a 12-hour clock;
- an append load with no prior data populates the list;
- editing targets the ticked row, not the focused row;
- cancel with warnings shows a prompt, and cancel without warnings runs straight through.